The Info menu has no way to enter this machine's e-FReedom code. The code is stored in AnagraficaDip, and the start's validity check depends on it. Users need an "Info > Codice e-FReedom" entry that shows the machine's hardware code next to the current e-FReedom code. Saving a new code should store it, confirm the save to the user and record the action in the operations log.

Today nothing in the program writes Numero into AnagraficaDip from the user side. Because the start reads that value, users have no supported way to set it. I am adding a small form reached from a new CodiceEFReedomToolStripMenuItem, which I also need to wire into the main form's Info menu. On load it shows CodiceHD from DatiHardware in TextBox2 and puts the current Numero, or an empty string, in TextBox1. Button1 is enabled only when TextBox1 holds non-blank text. Saving inserts a row if AnagraficaDip is empty and otherwise updates Numero, so there is never a second row. The value is trimmed first. The form then calls RegistraOperazione and shows a confirmation.

It follows the same On Error / SegnalaErrore pattern as the neighbouring forms, so failures are reported the usual way. The test in Utenti covers the whole path. It checks that the displayed hardware code matches the database value. It also checks that the only message is "Il codice e-FReedom è stato salvato.", that Numero reads back "EF2020-0042", and that exactly one "Inserito il codice e-FReedom" row lands in Operazioni.